In the Mizong floor resolution, the local variable that holds the cleared-floor bit is named `isFirstClear`, but it is true when the floor is already cleared. The name reads as the opposite of its meaning. It should be renamed so the first-clear logic reads correctly and is not misread later.

Right now the code reads the cleared-floor bitmap through IsFloorFirstCleared for the clamped floor and stores the result in a local called isFirstClear. It then sets IsFirstClearAvailable to the negation of that local. The comment above says the bitmap holds cleared floors and that the reward is open when the bit is not set, so the local really means "this floor has already been cleared this month". With the name isFirstClear, the line IsFirstClearAvailable: !isFirstClear looks like a double negative, or even a bug. The behaviour is correct; only the name misleads.

I'm renaming the local to alreadyCleared and leaving the logic alone. Renaming the helper IsFloorFirstCleared would also fit, but it probably has other callers, so I'd check those before touching it. A test should pin down that a set bit gives IsFirstClearAvailable false and an unset bit gives true. It should also cover a floor that gets clamped, so that the bit checked is the clamped floor's.